Several files alias MathNet.Numerics.Constants as "Mathf", which looks like a different math library and misleads readers about where π and π/4 come from. The alias should go, so every constant use plainly names the MathNet.Numerics.Constants class it comes from.

In this plots file the concrete weight passed to DeepCopyWithNewConcreteWt is rhoWu[j] · π/4 · (lWu[i]² − outerDiameter²), and π/4 is read through the using alias Mathf, which points at MathNet.Numerics.Constants. The same alias appears in the other plots file and in the pipe and umbilical data classes. The name suggests another library's Mathf, so anyone checking the formulas has to look up what it really is. I could rename the alias to something honest, but fully qualifying MathNet.Numerics.Constants.PiOver4 and .Pi needs no indirection and keeps each formula self-explanatory.

Every file that declares the alias needs the using removed and all its uses qualified, or it stops compiling. The constants are the same, so results should not change. A test should pin down a few known values, such as the steel wall-thickness example in the pipe class and a grid cell from this plot, so they stay equal before and after.